Several data-access methods for user detail fields use a local variable called `list` for things that are not lists of values. In one it holds a DataTable of distinct field values. In another it holds a DataTable with a field's branch group. In two others it holds the SQL parameters for a batch update or a delete-and-insert. Reading these methods, you have to work out each time what `list` actually contains. I want these locals to have names that say what they hold. Behaviour, SQL text and return values must stay exactly as they are.

Four methods in this DAL class reuse the name `list` for unrelated things. The one that collects distinct values for a field fills a DataTable called `list` and then copies column 0 of each row into a `List<string>` named `enums`. So the actual list is `enums`, and `list` is the table. The method that reads `BranchGroupID` from `USERDETAILFIELDS` also fills a DataTable named `list` and reads `Rows[0]`. The batch update method and the delete-then-insert method both build a `List<DbParameter>` named `list` and pass `list.ToArray()` to `ExecuteNonQuery`. The name is technically accurate only in the last two cases, and even there it says nothing about the contents.

The problem is readability, not correctness. When one name means a result table in one method and a parameter collection in the next, a reader has to look back at the declaration every time. In the distinct-values method, a table called `list` sitting next to a real list called `enums` is actively misleading. The fix is to rename each local to match its role. The two DataTables become `valueTable`, since it holds the distinct values, and `fieldTable`, since it holds the field row. Both parameter collections become `parameters`.

I'm not going to go further and extract a shared helper for the "fill a DataTable and project column 0" pattern, or for the parameter-building loops. The code does invite that, but it would change structure and touch call paths, while the goal is a change that can be reviewed at a glance. I'm also leaving the SQL strings, the index-suffixed parameter names (`value` + index, `fieldID` + index), and the existing comments untouched. Those comments describe behaviour that doesn't change: an empty dictionary leaves the update SQL empty, the delete-and-insert method returns true without running anything, and `Rows[0]` throws for an unknown field id.

Every reference has to be renamed consistently, or the build breaks, so that's easy to check. In the update method the references are the initialiser, the `Add` inside the loop, and the `ToArray()` call. In the delete-and-insert method they are the two `Add` calls in the loop, the late `Add` of the shared `userID` parameter inside the transaction, and the `ToArray()`. That late `Add` is the one easiest to miss, because it sits inside the `try` block rather than the loop. In the two DataTable methods, both the `Fill` call and the row access need updating.

The new names need a quick check for clashes with other locals or parameters in the same methods. The update method already has `key`, `value`, `item` and `index`, and the distinct-values method has `theRow` and `enums`, so `parameters`, `valueTable` and `fieldTable` don't collide. These are method-local names, so nothing outside the class can depend on them, and no other file needs to change.

Since behaviour must stay identical, any tests should pin down the existing outputs rather than anything new. The distinct-values method should still return only non-empty distinct values. A batch update should return true only when at least one row changes. The branch group lookup should return 0 for a null group. The detail replacement should delete and re-insert within one transaction, and return true for an empty dictionary without touching existing rows. If those tests already exist, running them unchanged is enough confirmation.